The Indonetwork.co.id settings dialog changes the live session settings as soon as the user picks a phone format, ticks "save only with phone" or edits the phone-prefix filter. Cancelling therefore does not undo anything. A bad number in an interval field leaves the settings half-saved, and the user is given no explanation. The dialog should only touch the session's settings when OK succeeds, and should close with an OK result when it does. If saving fails, the user should see why and be able to correct it. The Reset button should also sit in front of the tab control.

Right now every change handler in this form writes straight into `Session.Cfg`. `PhoneFormat_SelectedIndexChanged` sets `PhoneFormat`, `IsSaveOnlyHasPhone_CheckedChanged` sets the checkbox flag, and the handler that strips underscores sets `FilterPhoneInitial`. All of this happens while the user is still deciding. If they back out, the session keeps whatever they clicked through. `btnOK_Click` has the same problem in miniature. It writes `PhoneFormat` and `FilterPhoneInitial` into the session first and only then runs the `Convert.ToInt32` calls on the interval boxes. If one of those throws, the session holds a mix of new and old values. The catch block only calls `App.Debug`, so the user gets no feedback.

The underlying cause is that the form has no working copy of its own. I'll give it a private `AppSettings` field, `Cfg`, and point every handler and the OK path at that field instead of `Session.Cfg`. The copy into the session happens once, right after the last field assignment in the try block, after every conversion has succeeded. Only then does the method bump `Session.LastUpdate` and set `DialogResult = DialogResult.OK`. Any exception falls through to the catch. That path now logs as before and also shows a warning `MessageBox` with the exception message. `DialogResult` is not set there, so the dialog should stay open for a fix. I still need to confirm how `UIEditForm` treats OK when the handler leaves `DialogResult` unset.

To copy into the session I'll serialize the working object and use `JsonConvert.PopulateObject` onto `Session.Cfg`. I won't simply assign `Session.Cfg = Cfg`, because other parts of the app may hold a reference to the existing settings object. Replacing the reference could leave them reading stale data. Populating keeps the same instance and updates its properties in place. Copying property by property by hand would also work, but it duplicates the field list a second time and is easy to let drift.

There is one edge case I have to check before relying on this. `Cfg` starts as a fresh `new AppSettings()`, not a copy of the session's settings. `PopulateObject` writes every property that gets serialized. Any setting this dialog doesn't assign would be overwritten with its default unless something fills it in first. I need to look at what else `AppSettings` carries, and whether the load path seeds `Cfg` from `Session.Cfg`. If it doesn't, this needs addressing so unrelated settings aren't wiped on OK. The password also goes through `EncryptRSA` before landing in `Cfg`, so the serialized round trip carries the already-transformed value, the same as before. The empty-`IntervalListMin` fallback to "3000" still runs before the conversions.

The designer file needs a small adjustment too. `Controls.SetChildIndex(BtnReset, 0)` currently runs before the tab control's call, so `Tab1` ends up on top. Swapping the order puts `BtnReset` last at index 0, so it sits in front of the tabs and is not hidden behind them.

Tests should pin down several things. Changing the phone format or the checkbox and then cancelling leaves `Session.Cfg` untouched. A non-numeric interval value leaves `Session.Cfg` entirely unchanged, shows a message, and does not set an OK result. A valid OK updates the same `Session.Cfg` instance rather than replacing it, and sets `LastUpdate`. Settings that this dialog does not edit keep their previous values after OK.